Settings objects in PelnoLor.DataTypes.EC.Implementations that compare equal can produce different hash codes, because hashing is reference-based. This breaks use as dictionary keys or in hash sets. Equal settings should always hash the same, so lookups and deduplication behave correctly.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while Equals compares the settings field by field. Two instances that Equals treats as equal can land in different hash buckets, and hashed collections then miss matches. I'll build the hash from the fields Equals looks at: _ReadRangeValid, _XUnit, _Curves, _TankTraces, _TankTracePoints and _Uncompressed. I'll combine them with a multiply-by-31 pattern inside unchecked so overflow wraps instead of throwing.

_XUnit and _Curves can be null, so null maps to 0. For _Curves I use only the array length and not the array's own hash. An array's hash is reference-based, so using it would bring back the same problem if Equals compares contents. I still need to confirm that Equals really compares exactly these fields. A test should build two separate but equal settings objects, including separate but equivalent curve arrays, and check that their hashes match.